Several parts of the local save (economy, empire, runs, external runs, session) are not recoverable if their cache file goes missing. Clearing the local save also leaves external runs behind. Every kind of local save should survive a lost file by reading back its PlayerPrefs copy, and a full clear should remove all of them. That way a reinstall, cleanup or logout never leaves the player with lost or stale data.

In LocalSave, CacheEconomy, CacheEmpire, CacheRuns, CacheExternalRuns and CacheSession each call their handler's Cache with only the value. The economy backup is already cached with a second argument of true, and in CacheHandler that flag probably also writes the PlayerPrefs copy that GetCache falls back to. Without it, these kinds have only the file, and losing the file loses the data. I will pass true at each of these calls rather than change CacheHandler's default, since other callers may rely on writing only the file. In CacheEconomy, the economy write returns the bool that gates the backup write, and I keep that gate. ClearCache(clearFallback) walks every handler but skips externalRunCache, so external runs outlive a clear. That needs one more call in the list.

Once every kind has a fallback copy, an outdated file has to drop that copy too. Otherwise a version bump just reads the old data back from PlayerPrefs. So CacheHandler clears with true on a version mismatch. Tests should check three things: LocalSave returns the latest save of each kind and returns null after ClearCache(true), a version bump removes both the file and its fallback, and a deleted file is read back from PlayerPrefs.